The dashboard statistics code uses a date variable named `threeMonthsAgo`, but its value is not three months back. It is the first day of the month two months before the current one, the start of a three-calendar-month window. The comment beside it says the same. The name misleads anyone reading or maintaining the per-month user and residence counts, and it invites a wrong "fix" to the arithmetic. The variable should get a name that says what it really holds. The counting behaviour must stay exactly as it is.

The method builds one date as `DateTime.Today.AddDays(1 - DateTime.Today.Day).AddMonths(-2)`. That snaps today to the first of the current month and then steps back two months. For a date in May, it gives the first of March. The comment underneath describes the window as this calendar month and the two before it, up to now. So the value is the first day of the oldest month in the window. It is not a point three months in the past. It is used in three ways: as the lower bound when filtering `DB.Users` and `DB.Residences` by `CreatedDate` (with `now` as the upper bound), as the month key for the oldest bucket, and through `.AddMonths(1).Month` for the middle bucket. The newest bucket compares against `now.Month`.

The arithmetic matches the comment. Only the name is wrong. Someone who trusts `threeMonthsAgo` could reasonably change `-2` to `-3`, or drop the snap to the first of the month. Either change would quietly shift which records land in `j`/`k`/`l` for users and in `i`/`j`/`k` for residences. I don't want to touch the calculation, because the existing behaviour is what the comment describes. Renaming it to `firstMonth` puts the meaning in the identifier: the first month of the window, anchored at its first day.

The rename has to reach every use in both the user block and the residence block: the `Where` lower bound, the oldest-month comparison and the `AddMonths(1)` comparison. If I miss one, the build fails. I can't end up with a mix of old and new values, since it is a single local variable. Nothing outside this method should refer to it. I'll leave the comment in place, because it still explains the window correctly.

Nothing observable should change, so a test only needs to confirm that the bucket counts are the same before and after. With fixed `CreatedDate` values in each of the three months, and one record just before the first of the oldest month, the counts should stay the same and the early record should stay excluded. The method reads `DateTime.Today` and `DateTime.Now` directly, so pinning "today" in such a test is probably awkward without more changes.